Stored documents, such as a printed purchase order, can be produced, but nothing lets users browse the documents of one kind with their number, date and address. That list is being added, and the test suite must prove a new order document shows up in it under the right number. The order tests also only check raw collections, never what the UI-facing views show: the compressed and full position lists, a copied order emptying after deletion and refresh, and a line's formatted value. Views and data could drift apart unnoticed.

Today the copy test checks `Kopie.PositionszeileList.Count` against 3, which is the raw collection the business object holds. The screens never look at that collection. They work through `PositionszeileItemViewList` and `CompressedPositionszeileItemViewList`. So I want the assertions to go through the views instead. I check that the full view of the copy still yields 3 entries. I also check that the compressed view of the source order `ak` yields 2, probably because lines that belong together are merged. While I have the copy, I can test the delete path. I take a `KopfzeileItemView` of it before deleting, call `Delete`, then `Refresh` with that view and `fd.Konstanten`, and assert `Empty`. That shows a deleted header reloads as empty and is not left stale.

The main need is the new list of stored documents. `BelegViewList` reads ID, Verwaltungsnummer, Belegnummer, Belegdatum and Anschrift from the document table, filtered by `Belegart`. In the purchase order test, `be.BestellungErstellen()` returns the Guid of the stored document. Right now that Guid is passed inline to `Beleg` and then lost. I keep it in a local so I can reuse it. Then I walk `BelegViewList` for `Belegart.Bestellung` over `fd.Database.ServerConnection` and `fd.Tabellennamen`. I require one entry whose `ID` equals that Guid and whose `Belegnummer` equals the header's `Verwaltungsnummer`.

I scan for a match rather than asserting the list has exactly one row. Other tests may have stored order documents in the shared test database, so a count would be fragile, while a match on ID plus number is not. This pins down the Belegart filter, the ID mapping through `DALItemView`, and the numbering. I leave out Anschrift and the date here because `Beleg` already checks the address text. It is probably worth confirming that the `Belegart` parameter type matches the column.

For the pricing test, the line's `Bestellwert` of 101 is already asserted. The view should show the same amount in the format the reports use. So I compare `PositionszeileItemView(p).Positionswert` with `MLReport.BetragString(101)` rather than a hardcoded string. That keeps the check tied to the shared formatter instead of to any locale.